ASX playlists produce the wrong stream URLs. The parser keeps `entry` tags that carry an href, but in ASX the stream address sits on the `ref` tags inside each entry, so real playlists yield nothing usable. ASX parsing should return the ref hrefs as absolute URIs. The parser's result fields should also read as Success and Urls, to match the other parsers.

Right now `Parse` collects tags whose name equals "entry", ignoring case. It reads their `href` attribute and keeps only the values that `Uri.TryCreate` accepts as absolute. In a normal ASX document the entry element wraps the stream, and the href sits on `<ref href="..."/>`. So this filter picks the wrong element. An entry tag with an href is unusual, which probably leaves the list empty for typical playlists. The fix is to filter on "ref" and keep the tag-name match case-insensitive, since ASX files mix case freely. Attribute names stay case-sensitive. That means `HREF` would still be missed, and I'll note that in the comment rather than widen it here.

The tuple names change from IsMatch/Playlist to Success/Urls. The PLS, ExtM3U and Regex parsers get the same rename, so I need to check the `IPlaylistParser` declaration and every caller that reads the old names. A test should feed an ASX with several entries, each holding a ref. It should assert that the ref URLs come back in order, that mixed-case `<REF` tags are matched, and that a relative or missing href is dropped.